This file no longer builds against the updated shared helper code. The copy of uploaded detonator data and the owner hand-off to held encoders must compile again and behave as before: a deep, unshared copy, and every encoder getting the new owner.

When copying from another object, the code deep-copies `ed.UploadedData` into `this.UploadedData` by calling `DeepCopyList<IkonDetUpData>` as an extension on the target list. When setting the owner, it calls `ForEach` straight on `_Encoders.Values`. Both calls probably relied on extension methods that the shared utilities no longer provide in that form. Related call sites elsewhere are being moved to explicit forms, such as `AppUtils.LogError` and `Invalidate` with an undo operation type. I call `CalnozaUtils.DeepCopyList` explicitly, passing the target list first and the source second, so the direction of the copy stays the same.

For the encoders, I turn the values into a list and use `List<T>.ForEach`. This avoids adding a local loop or helper. I need to check that `System.Linq` is imported. The snapshot is harmless here, because assigning `Owner` does not change the dictionary.

Tests should pin two things. After the copy, the two objects must hold separate detonator entries with equal content. After setting the owner, every encoder must report the new owner.